The shared libraries this module builds against have moved from the TORTERIO namespace to ISH, and the data source type is now ISHDataSource. The device-inspection view model still imports the TORTERIO namespaces and takes a TORTERIODataSource in its constructor, so it no longer compiles against the renamed libraries. It needs to follow the rename.

This view model brings in XMLStructure, LogHandler, BLL.FMCommon and PlugInLib from the TORTERIO root namespace. Its constructor takes a TORTERIODataSource, passes it to the base constructor and registers CommandPruefen. Those namespaces are now published under the ISH root, and the data source class is probably ISHDataSource. Until the references change, the imports and the parameter type will not resolve. The other view models in the module, such as GeraeteFreigabeViewModel and GeraeteListViewModel, are moving the same way.

The fix is a straight rename: swap the TORTERIO root for ISH in each import and retype the constructor parameter. I keep the parameter order and everything else the same, because Unity resolves the constructor by parameter types. I am not adding an alias or shim for the old namespace. Every caller is being moved together, so an alias would only hide leftovers. TORRANOR.Framework imports stay as they are, since that namespace has not been renamed. I still need to check the rest of the file for fully qualified TORTERIO references. The signature here must match whatever the base class expects. A build is the real test, together with a check that the view model still resolves from the container and that CommandPruefen is still registered.